Several data-access methods in this class build SQL by pasting caller-supplied text straight into quoted string literals: the project lookup, the project/pack-group filter, and the sign-update that writes a remark. When a project id, pack group id, supply id or remark contains an apostrophe, the statement breaks or matches the wrong rows. A remark like "supplier's copy" cannot be saved at all. These methods should accept such values and store or match them exactly as given.

Right now each method puts its values inside single quotes with plain concatenation or AppendFormat: "a.Proj_Id='" + ProjectID + "'", and in the update, Remarks='{1}' and the three id columns. An apostrophe in any of these ends the literal early. The rest of the value then runs on as stray SQL, so the database rejects the statement, or the WHERE clause no longer means what the caller intended. Free-text remarks are the most likely to contain an apostrophe, but the ids pass through the same path and should be handled the same way.

The cleanest fix in principle is parameterized commands. But every call here hands a finished SQL string to DataAccess.ExecuteDataset or DataAccess.ExecuteNonQuery. Changing that would mean reworking the shared data-access helper, which I'd rather not do for this fix. Within the current string-building style, the standard SQL way to write a literal apostrophe is to double it. So I'll add one small private static helper to the class that replaces ' with '' and wrap every interpolated text value with it. That keeps the SQL structure exactly as it is. The helper returns null for null input. Concatenating or formatting null gives an empty string, same as before. The first method still reads ProjectID.Length before any escaping, so a null there behaves as it does today. The time argument goes into Sign_Date unwrapped; I still need to look at what type it is and where it comes from.

Tests should cover three cases. A remark containing an apostrophe is saved and reads back verbatim. A project or pack group id with an apostrophe returns the matching rows, not an error. Values without apostrophes produce the same SQL text as today.